When I apply a transformation such as a symmetry or translation to an objet that already has an image by that same transformation with the same parameter, the figure gets a second, identical copy stacked on the first. Repeating a transformation should not pile up duplicate objets. I want the figure to recognise an image that already exists and not create it again.

Today nothing in Figure asks whether an image already exists before a transformed objet is built, so each application adds a new one. The facts needed are already recorded. Each image point is an objet of type "point" whose transform.objets holds the transformation: entry 1 has the transformation's type and the parameter's order, and entry 2 is the source point. So I add a lookup that finds the order of the recorded image of a given source point under transformation s with parameter param, returning 0 if there is none. That is safe because order 0 marks a point not yet in the figure, so 0 never matches a real point. On top of it, a check walks the other objets that have the same type and the same point_fin - point_debut span as objet n, and compares point by point in index order. If every point of n maps to the matching point of the candidate, an image exists and the check returns False. Otherwise, or if n is out of range, it returns True, so callers go ahead by default.

The point-by-point comparison assumes images keep their points in the source's order. That probably holds for how transformed objets are built, but it needs a look. The call sites in the transformation code still have to use this check, and I need to confirm that they index objets the same way. A test should apply the same transformation twice to one segment and expect a single image. It should also check that a different parameter or a different transformation type still creates a new image, and that an objet with only some of its points imaged is not treated as a duplicate.